Trading up skins whose case has no higher rarity tier does not show the "no higher tier" error as it should. The trade-up fails instead of stopping cleanly. It should show that message and abort without creating a skin.

Right now the trade-up code looks up the next-rarity skin with `c.getSkinByRarity(newRarity)` and passes the result straight into the `Skin` copy constructor. Only then does it test `newSkin` for null. In C#, `new` never yields null, so that check can never fire and the `NO_HIGHER_TIER` dialog is unreachable. When the lookup returns null, the constructor receives null. It probably dereferences it and throws, so the user gets a failure instead of the message.

The fix is to store the lookup result, check it for null, and show the dialog and return before constructing anything. Only after that do I copy it into a new `Skin`. I prefer this to guarding inside the copy constructor or catching an exception, because the lookup result is what actually signals "no higher tier". The condition, StatTrak and souvenir copying afterwards stays as it is. A test should use a case where the input skin already has the top rarity and check that the message appears and no skin is produced. A normal trade-up should still carry over condition, StatTrak and souvenir.